Two queries in the vessel model services build malformed SQL. The attachment-type lookup that takes a search string and an EntryID appends the EntryID straight after the LIKE pattern, with no operator or column, so the query cannot run and the EntryID never filters anything. When a VesselRegister record is saved, the condition passed to the insert helper is a bare comma-separated list of values, so it cannot work as a condition. I want the lookup to filter on the given EntryID, and the save to pass a proper condition on vessel, registry and start date.

In the overload of VesselOwnershipAttachmentType that takes Description, searchInput, EntryID and paging, the WHERE text ends with "Description LIKE " plus the quoted searchInput, then a space, then the EntryID number. That produces something like LIKE 'abc' 5, which is not valid SQL, and EntryID constrains nothing. The caller clearly means an equality filter on EntryID, so I will insert " AND VesselOwnershipAttachmentType.EntryID = " before the number. The existing "BETWEEN 2 AND 12" clause stays, so an EntryID outside that range simply returns no rows.

The VesselRegister save method builds four strings in parallel: columns, values_string and valuesUpdation for the insert and update, and a fourth string, values, that collects only VesselFK, VesselRegistryFK and DateStarted. DateStopped and the later fields go only into the other three. values is built as ",a,b,c", trimmed with Substring(1), and then Replace("VesselRegistryFK","UpdatedBy") is applied. That Replace has no effect, because values holds only literal values and never a column name, so the call does nothing useful. Utils.I receives this as its last argument. Since it is built from just the three identifying fields, it is probably the condition the helper uses to find an existing row. A list like "3,7,'2020-01-01'" cannot serve as a condition, so I still need to check how Utils.I uses that argument before relying on this.

I will rebuild values as " AND [Column] = value" for each of the three fields and cut the leading " AND " with Substring(5). That matches the length of that prefix, the same way the other strings use Substring(2) to drop ", ". I will drop the Replace call entirely. I considered keeping the comma form and building the condition somewhere else, but the other strings here are all built piece by piece, and adding the column name at the same point where each value is formatted keeps them in step.

Edge cases: temp comes from Utils.valNull, so when a value is absent it is probably the literal NULL. A condition such as "[DateStarted] = NULL" never matches in SQL, so a save with no start date would not find an existing row. That is no worse than today, but it is worth noting. I leave the column order in columns, values_string and valuesUpdation unchanged, so the insert and update statements stay the same.

Tests should check the generated lookup string: it must contain "AND VesselOwnershipAttachmentType.EntryID = " followed by the number formatted with the invariant culture. For the save, the condition passed to Utils.I should read "[VesselFK] = x AND [VesselRegistryFK] = y AND [DateStarted] = z", with no leading AND and no stray comma. I also want to confirm that saving the same vessel, registry and start date twice behaves as Utils.I intends for a matching row.